The results display routine `rightAndwrong` is hard to read and maintain because its names hide what they hold. The index parameter into the pick arrays is called `tmp`. The integer that sets the base font size and also positions the labels is called `xorder`. The expected word and the player's typed answer sit in `xs1` and `xs2`, and it is easy to mix up which is which. I want these given descriptive names so the comparison logic and layout math read clearly. Nothing should change in what is drawn on screen or how mistakes are highlighted.

`rightAndwrong` draws the feedback for one pick. If `mypick.youranswer` at the given index is not null, it builds a rich-text verdict line from `StrTable` entries, coloured blue or red by `mypick.rightwrong`. When `testnum == 1` it also shows the target word `xoopt1` and the typed answer, using a font size taken from the smaller `dynamicfontsize` of the two. It then walks both strings in one of three length branches (equal, target longer, answer longer) and opens a red span at the first differing character. Otherwise it prints the target from `mypick.tx` and the answer on one line.

The trouble is the naming. `xorder` sounds like an ordering value, but it is the base font size of 36. That same number also sets the label rectangle heights and the vertical offsets `y+xorder+10` and `y+xorder*2+20`, and the font size is reset to it after the answer label. `tmp` is the index used for `youranswer`, `rightwrong` and `tx`. `xs1` holds `xoopt1`, the target, and `xs2` holds the typed answer. The comments already speak of "target" and "typed answer", so a reader has to keep translating between the comments and the code. In the character loops, `xs1[xindex] == xs2[xindex]` followed by appending `xs2[xindex]` is exactly the spot where swapping the two would go unnoticed.

I am going to rename only: `tmp` to `pickIndex`, `xorder` to `baseFontSize`, `xs1` to `target` and `xs2` to `answer`. The code invites more, such as folding the three nearly identical length branches into one loop bounded by the shorter length, or pulling the highlighting into a helper. I am leaving that alone. The branches differ in small ways: which length bounds the `Substring` tail, and the special `@` marker when the answer has a space at the position where the target ends. A rename-only change can be checked by eye, and restructuring belongs in its own change. I am also keeping `xindex`, `tlength`, `alength` and `xtext` as they are, since they are readable enough.

The care points are mechanical. Every use of `xorder` has to become `baseFontSize`: the initial font size assignment, the first label's width, both `Rect` heights, both offsets and the final reset. Any miss would either fail to compile or keep a stale name. `target` must come from `xoopt1` and `answer` from `mypick.youranswer[pickIndex]`, and every `Substring` call has to stay on `answer`. The trailing comment on the closing brace should mention the new index name too.

Renaming a parameter doesn't affect positional callers. A caller using C# named arguments such as `tmp:` would break, so I still need to search the project for calls to `rightAndwrong` that pass arguments by name. The locals are method-scoped, so the other parts of the partial class `pubvar` are not affected.

A check should confirm that output is byte-for-byte identical. For a correct answer, an equal-length mismatch, a shorter answer, a longer answer, and a longer answer with a space right after the target length, the built `xtext` strings should match the ones produced before. The `testnum != 1` line, the computed font sizes and the label rectangles should also come out unchanged.